When updating links in a container document fails, the failure is silently swallowed. Inline links that were deleted earlier in the operation are not restored, so the document is quietly left damaged. The error should be logged and shown to the user, naming the affected document.

Right now the link-update routine wraps its work in a try block. It sets boolReturn to true only when the work completes, and it has a bare catch with an empty body. Any exception therefore disappears. The method falls through to finally with boolReturn still false, and nobody learns what happened. The trouble is that inline links get deleted earlier in the block and nothing puts them back on failure, so the user can lose links with no warning. I'm not going to try to roll those deletions back here. That would need a separate design, and the realistic fix for now is to surface the error.

I'll catch System.Exception and publish it through LogHelper.PublishException as kInternal. Then, inside an EnableThemingInScope scope, I'll show a WSMessageBox. The message uses ERROR_UPDATELINKS with %1 replaced by objContainerDocument.FullName, followed by the exception type, message and full stack trace from ExceptionHelper. The resource string probably needs to exist or be checked in the localizable resources. A test should force the update to throw and then confirm that the method returns false, that the exception is logged, and that the dialog names the document.